The data template selector that chooses how each print device is displayed only works when the device driver is the concrete base driver class. Any device whose driver reaches the view model another way, such as through the general driver abstraction, either fails when its row is rendered or is tied to one implementation. The right template (PDF, itinerary, MIR, ATB, OPTAT or NULL) should be picked purely from the driver's reported type, whatever the driver's concrete class is. The displayed templates for existing devices must not change.

After handling the empty-list case, the selector compares the driver type against each PMDriver.DriverType value in turn and returns the matching resource from the window. Every one of those comparisons first casts viewModel.DeviceDriver to PMDriver.DriverBase before it reads DriverType. That hard cast is the problem. If a driver implements the abstraction without deriving from DriverBase, template selection throws an invalid cast at render time. Even when every driver does derive from it, the selector is coupled to the concrete class for no reason. Since I am touching only this file, DriverType is probably already reachable through the declared type of DeviceDriver. I still need to check that property's type to be sure the uncast access compiles and resolves to the same member.

I could switch to an "as DriverBase" with a null fallback, or pattern-match once at the top. Both would still make the selector depend on DriverBase and would quietly route foreign drivers to the fallback. Reading DriverType straight off the member is simpler and treats every driver the same. Both ATB variants, ApolloATB and ElsavanATB, keep mapping to the same "ATBDeviceDataTemplate", and the order of the checks stays as it is.

On edge cases: if DeviceDriver itself is null, the old cast passed null through and then failed on the property access. The direct access fails the same way, so behaviour there doesn't change. A test should give the selector a view model for each DriverType value and assert that the expected resource key is returned. It should also cover a driver that implements the abstraction without inheriting DriverBase, if such a driver can be built, to confirm it no longer throws.